The points-engine return flow (devolução) can't be recorded properly on the PostgreSQL motor-de-ponto entity. The application service needs to set the coupon on the entity and generate an idempotency key specific to returns. That key should identify a return by store, customer document and coupon, so the same coupon can't be returned twice. Today the entity has no support for either step.

The entity already has fill methods such as the one that copies LocalVenda and one that negates Pontos for redemption or reversal. It also builds Chave by serializing a dictionary of type, store, document, points and a Brasília timestamp, then MD5-hashing it. For a return that key doesn't work. The timestamp resolves only to the second ("sss" repeats the seconds), so retries of the same coupon's return in different seconds would never collide. The return service calls PreencherCupom and PreencherChaveDevolucao with just the entity, and the entity doesn't support those calls yet.

I'll add a coupon filler that rejects null or whitespace with Settings.CampoObrigatorioNaoInformado("Cupom") before assigning it. I'll also add a return-key builder that normalizes Documento with ToReplaceCpfCnpj. That builder hashes type DevolverValor, storeId from MembroPaiId, document and coupon, with no date or points, so the key stays deterministic. The key depends on Cupom being set first, and the service calls PreencherCupom before PreencherChaveDevolucao. Tests should check three things: a blank coupon throws, identical inputs produce an identical Chave, and a different coupon or store produces a different key. Whether a uniqueness constraint on Chave exists in the repository still needs a look.